Saving proxy settings breaks when a field holds characters that are special in XML. A password containing an apostrophe or an ampersand, such as p'w&d, either fails to save or does not come back unchanged. Server, username, password and domain should save and load exactly as typed.

SaveProxy builds the proxy XML by joining strings, puts each value inside single-quoted attributes, and then runs XDocument.Parse on the result. Values are inserted as-is. An apostrophe in the password closes the attribute early, and a bare ampersand is not valid XML. In both cases the parse fails, so the user can never save that password. The same risk applies to the server, username and domain.

Rebuilding the document with XElement and XAttribute would handle escaping on its own. I will keep the current string layout, though, and pass each free-text value through SecurityElement.Escape. It escapes the characters that matter here (ampersand, both quote kinds, angle brackets), and the change stays small. Port and UseProxy come from ToString on their values, so I leave them alone. For a null value, Escape probably returns null, which concatenates as an empty string, as it does today. The reading side probably loads the file with XDocument, which turns the escapes back into the original characters. I still need to check that GetProxySettings reads attribute values rather than raw text. A test should save the password p'w&d and then confirm that the credential password from GetWebServiceInstance matches it exactly.